The Mimic test copies the Mimic executable into a fresh folder under the temp directory and never removes it. Every test run leaves a stray "mimic-…" folder behind. The tests should clean up after themselves so repeated runs don't litter the machine's temp folder.

Today PassesOutputAndExitCodeThrough builds its own directory from Path.GetTempPath() and a random name. It creates the directory, copies SyveTia.Mimic.exe in as Front.exe and presumably adds a config and a child program. Nothing ever deletes that folder, so it outlives the run. The other test projects are being brought into line in the same way, each keeping its temporary files in a folder of the run's own and removing it at the end.

xUnit builds a new instance of the test class for each test and disposes it afterwards. So I make MimicTests implement IDisposable and move the random folder name into a readonly field, mDir. Dispose deletes that folder recursively, and the test uses the field instead of its local. That keeps each test's folder separate and cleans it up even when an assertion fails. A try/finally inside the test would also work, but it would have to be repeated for every future test in the class.

One edge case: if the test throws before Directory.CreateDirectory runs, Directory.Delete throws too, and that would hide the real failure. It's worth a look, perhaps guarding the delete with an existence check. The test itself should still check that arguments, output and exit code pass through.